A monster's default fighting state is called `None` today. That reads like "no state" or "not set", and it sits right next to the flee mode's `None`, which really does mean "not fleeing". I want the default state to carry a name that says it is the normal state, so the checks around fleeing, turning angry and turning safe read correctly. Monster behaviour must stay exactly as it is.

Three checks in CMonster compare m_Attr.State against CMobFightAttr.eMobState.None. The escape check fires once x drops below 150 while m_FleeMode is also eFleeMode.None. The angry-line check only runs for non-boss monsters that have angry mode. The HP <= 0 branch plays m_MobTurnSafeSfx and moves the monster to Safe. The nearby comments already talk about the "normal state" and "calm monsters", yet the condition says None. In the escape check the two different None values sit side by side, which is the main source of confusion. I rename the member to Normal rather than adding a second name for the same value, so there is only one spelling of that state and every use is updated together. The three conditions here change only in name.

The enum itself probably lives with CMobFightAttr, and every other file that reads or sets the state needs the same rename. That includes wherever the state is first set and wherever it is reset. Comments that still say the state "must be None" should be worded to match. The state may be stored or parsed by name, for example from data tables, saves or network messages. I still need to check that, because a name change could break loading there, whereas storing it by integer value would not be affected. A test should confirm that behaviour is unchanged. A normal-state monster should still flee below x 150, turn angry at AngryLinePos and turn Safe at zero HP, and monsters in any other state should do none of these.